When floating() or dive() run each frame, the line objects lp1, lp2 and lp3 in the checklinevisable component don't move at a steady speed. Each step gets bigger the longer the game has been running. A few seconds into play the lines jump almost straight to their limits, and late in a session they overshoot badly. The lines should rise and sink at a constant rate set by solimo, in units per second, whatever the frame rate and however long the session has lasted. The limits should still be just above 11 going up and just below -81 going down.

Right now floating() adds solimo*Time.time to the local y of each of lp1, lp2 and lp3 while that y is below 11f. dive() subtracts the same amount while y is above -81f. Time.time is the seconds since startup, not the length of the last frame. So the step size grows steadily over a session. Early on the motion looks almost sane. Later one call can move a line tens or hundreds of units. The line then lands well past 11 or -81 in a single frame, and the bounds barely hold.

The cause is just the wrong time value. The intent is clearly "speed times elapsed frame time", so Time.deltaTime is the fix in all six places. solimo then reads as units per second. Movement is framerate-independent and doesn't depend on how long the game has run. I'm keeping the structure as it is. I'm not rewriting the axes with Mathf.MoveTowards or clamping, because the checks already stop the motion near the limits. The overshoot left is at most one frame's worth of solimo*deltaTime, which is small once the step is per-frame. Whether to clamp exactly to 11 and -81 is a separate choice, and I'll leave it out.

Edge cases: if timeScale is zero, deltaTime is zero and the lines stop, which is what paused play should do. The first frame can have a larger deltaTime, but that's bounded. Whoever calls floating() and dive() probably does so every frame from Update. That's worth confirming, because a caller that runs on a fixed step or once per event would need a different time source. solimo's current value was probably tuned against the broken growth, so it may need retuning and the scene values deserve a look. The print of lp1's y in dive() stays.

A test should put lp1..lp3 at a known y, call floating() repeatedly over a fixed simulated time, and check the displacement is about solimo times that time. It should also check the result is the same early and late in a run. A second test should check the lines stop moving once past 11 or -81, overshooting by no more than one step.